The turnover table should open in gross figures when the program's net/gross setting asks for gross. Today it opens in net. Ctrl+B switches to gross only partly: the calendar columns and the services box change, but the other tables and labels may not follow. Every place that shows a turnover figure should agree, and Ctrl+B should switch all of them together. That covers the calendar, comparison, periods and details tables, the services and regenerations boxes, the comparison sum title, the graph checkbox caption and the first details filter entry. A refresh must keep the chosen mode. Share percentages stay based on net.

At present the tests start from CLOgolne.NettoBrutto set to true, and the table opens in net. The Net column of the calendar is visible, the details grid shows DetailsNet, and the services and regenerations boxes show net sums: 40 and 25 for January, 20 for February at depot 1. Ctrl+B is the only way to gross. Today it is checked on just two things: the calendar's Gross column becoming visible in place of Net, and the services box showing 18.45. Nothing pins the comparison table, the periods table, the details grid or the captions that name the mode. So a half-switched screen could pass.

What I want is a single mode that the whole form obeys, taken from the global setting when the form opens. With the setting at false the form should come up in gross, and Ctrl+B should flip every view to net. I am reading false as meaning gross here, since that is what the tests will expect. Those views are the calendar's Net/Gross pair, the comparison table's columns 1 and 2, the periods table's columns 3 and 4, the details grid's DetailsNet and DetailsGross, and both value boxes. The text follows the mode as well: the comparison sum title label ("Brutto"/"Netto"), the showNetWorthGraphCheckBox caption ("Obroty brutto"/"Obroty netto"), and the first item of turnoverDetailsFilters ("Obrót brutto"/"Obrót netto"). A refresh through turnoversRefreshBtn has to leave the mode where it was. If refresh rebuilds the form from the global setting or from defaults, it would quietly undo a Ctrl+B.

I prefer one switch that applies the mode everywhere over letting each table read the global flag on its own. The present Ctrl+B handler already toggles the calendar and the services box. The simplest fix is probably to have it, the form's startup and the refresh path all go through the same routine. That way the views cannot drift apart. I still need to check how the services and regenerations sums are computed. They show 49.20 and 30.75 gross against 40 and 25 net, so they are likely summed from gross amounts rather than scaled afterwards.

There are edge cases. The share column must stay on net: K001 is still 52.632 % and K002 31.579 % of the 190 net total, even while the grid shows 123 and 73.8 gross. The prefix breakdown shows the gross figure in its first value. The margin filter (index 1) must still show margins, which have no gross form. Zero rows, such as OPO or day 20 of January, must show 0 in whichever column is visible. The salesman filter, depot and branch changes all recompute totals, and should show gross (73.8, 246, 492) without resetting the mode. Adding the service margin with includeMarginCheckbox is unaffected.

The test fixture has to change too. It should set CLOgolne.NettoBrutto to false both in setup and in teardown, so that the gross default is what every test starts from and no later test inherits a stray value. The existing assertions must move from net columns to gross ones where the form now opens in gross. That means DetailsGross in place of DetailsNet, the Gross column in the calendar, and column 4 in place of 3 in the periods table, with the expected values rewritten to the gross amounts.

The tests should pin down the consistency itself. I plan a helper, AssertGross, that checks every table's visible column pair and then the three captions, in two assertions. It runs right after opening, right after Ctrl+B, and again after a refresh. The services box should read 18.45 before the toggle and 15 after it and after the refresh. That catches a half-applied switch and a refresh that resets the mode.